After going back to the main menu, Google Play plug-in events can be handled more than once, so popups and dialogs such as "Pending Gifts Detected" can show up twice. Also, answering YES to the sign-in dialog on a device with no Google account throws instead of doing nothing. Each event should be handled exactly once per load, and an empty account list should not crash.

In GameMenuController's teardown I already remove listeners for ACHIEVEMENT_UPDATED, SCORE_SUBMITED, SEND_GIFT_RESULT_RECEIVED, PEDING_GAME_REQUEST_DETECTED and others, but not for SCORE_REQUEST_RECEIVED → OnScoreUpdated. That listener is probably added during setup, so each reload of the menu probably leaves a stale handler behind and stacks another one. I'll add the matching removeEventListener next to the other score listener rather than clearing all listeners on the manager, because other objects such as GoogleHandler also listen. The duplicate GoogleHandler from a reloaded scene is a separate source of doubled dialogs. It needs to destroy itself in Awake before it registers its listeners, and that fix goes in alongside this one.

The sign-in dialog callback indexes deviceGoogleAccountList[0] unconditionally on YES. With an empty list that throws. I'll guard it with a Count > 0 check and do nothing otherwise, the same as in GoogleHandler's SighDialogComplete, since there is no account to connect with. The test should start the game, return to MainMenu, let a couple of frames pass, then dispatch pending_game_requests_detected and assert that the dialog text appears exactly once. It should also check that the achievement status text still updates.